Saving an option that is missing from the database fails when the option object is in the modified state rather than new. The save should succeed for a valid option that is new or modified. Only options read and left unchanged should still count as invalid.

Today IstGueltig rejects any option whose Status is not ElementStatus.Neu. It also checks the option number, name, type and value. The insert path for a missing option guards on this check, so a caller who builds an option, marks it Geaendert and hands it to SpeichereNeueOption gets "Die Option … ist ungültig" even though every field is fine. I could add Geaendert alongside Neu, but the real meaning is narrower. An option that was read and never touched has nothing to save, so I flip the last condition to reject only ElementStatus.Unveraendert, and I update the comment to match.

That alone isn't enough. The base save probably decides insert versus update from Status. So after validation, the insert path for a missing option has to set element.Status to Neu before calling base.Speichere. Otherwise a modified element would try to update a row that doesn't exist. A test should save option 7012 with Status Geaendert through SpeichereNeueOption, expect no error, and read back "neu". The existing invalid-type case should still fail.